When a city tile scene loads additively, it does not take on the player's current environment and graphics settings. Streetlights should follow the chosen ambience: the "Nightlights" set stays for one ambience mode and the "RealNightlights" set for the other, with the unused set removed. Traffic-light lamps should get real lights when the player wants them in that mode. The tile's terrains should also use the player's saved pixel error, tree distance and detail preferences. Without this, freshly loaded tiles look different from the rest of the world.

Tiles come in as separate scenes whose root carries a CYVEVIATile. The existing tests here check loading and unloading, including detail objects and sub-scenes. The environment setup, meaning which nightlight set is active and whether semaphore lamps get Light components, plus the terrain quality from CyveviaPrefs, probably runs only against objects that exist when the hub starts up. So anything a tile brings in afterwards keeps its authoring defaults. That is the gap these two tests (tagged G4 and G6) are meant to close.

I want the tile to get the same treatment when it loads, rather than relying on a global pass that could miss late content. For lights, the tests set CyveviaMobileControls.tipoAmbiente and userQuerLuzesSemaforos, load a tile that has both tagged poles and a "semaforo_fVermelho" object, and check three things. With ambiente 0, "poste" survives and "posteReal" is gone. With ambiente 1 it is the reverse. The semaphore gets a Light only in mode 1. The light test calls Jogo() with no hub object, so the logic probably can't depend on a CyveviaMobileControls instance existing and has to read the static state.

For terrain, I set terrPixelError 9, terrTreeDist 500 and terrDetalhes 0 before the scene loads. The test then expects heightmapPixelError and treeDistance to match those values, and drawTreesAndFoliage to be false. This test does create the hub, so the applying code may live either on the hub or on the tile. Frames(5) gives both paths time to run. I still need to check how the existing prefs code maps terrDetalhes onto drawTreesAndFoliage.